Nothing tests what the background worker does when the API rejects its saved token with a 401. It should ask the user to link the practice again, store the new token, and then wait the configured logout retry interval before it calls the API again, not hammer it at once. I want a test that pins this down, so a regression in the re-link path or the back-off is caught before release.

The existing BS_Auth tests already drive the link dialog on the Xvfb display through ApproveLinkDialog. That helper is private to BSAuthTests, so I will make it internal and reuse it from a new WorkerTests class rather than copy the polling loop. To force a 401, I will empty the stub API's tokens.txt, which probably makes the current authToken invalid. I keep the original contents and append them back in a finally block, so later tests still see the tokens issued before. I point webSocketUrl at an unreachable local port so the socket side does not interfere. I set logoutRetryInterval to 600000 so that any second request within the test window can only come from skipping the wait.

The test builds the real host with Program.CreateHostBuilder and starts the dialog approver before StartAsync. It polls for up to 120 × 250 ms until authToken changes from empty or the old value, then gives the worker 5 more seconds before stopping. It should assert exactly one POST to practice/link, that the stored token equals the last line the stub wrote to tokens.txt, and exactly one GET of practice, which shows the worker did not retry immediately. Because the stub data directory is shared, other tests that write fixed file names there may collide. The CRL in UpdaterTests now gets a unique name, probably for that reason.